In the collections search form, the three invoice menu entries (series F, series S without VAT, and series C for fees) no longer reach the routines behind them. Their click handlers still point at the old menu item names, while the items now carry new names. As a result, the form either fails to build or the entries do nothing when clicked. Each entry should once again run its own invoicing routine, which matters because staff use these entries to produce these invoice series.

The three click routines in econ_BusquedaCobros_v2 still declare Handles FacturasCOAATIESerieFToolStripMenuItem.Click, FacturasCOAATIESerieSSinIvaToolStripMenuItem.Click and FacturasCOAATIESerieCCuotasToolStripMenuItem.Click. The menu items on the form are now probably named FacturasNORRAVIASerieF…, FacturasNORRAVIASerieSSinIva… and FacturasNORRAVIASerieCCuotas…. A Handles clause has to name a WithEvents field that exists, so these clauses no longer wire up anything valid. The same kind of missing or stale Handles wiring is being fixed on other forms alongside this one. The smallest fix is to point each Handles clause at the renamed item. The bodies stay as they are, including the G_ProvinciaColegio_Prefijo = "TE" check in the series S routine.

I am keeping the method names with COAATIE in them. I could rename the methods to match, or wire the events with AddHandler in the constructor. Renaming only adds churn, though, and AddHandler would split the wiring away from the convention the rest of the project uses. I still need to confirm that the designer declares the three new names as Friend WithEvents, and that nothing else refers to the old item names. Checking should cover a clean build and a click on each of the three entries, confirming each one reaches its own routine and not a neighbour's.